The Kyocera model readers (the ECOSYS M3145idn, M3145dn, M2640idw, M2540dn and others) keep the device they are reading in a field with the one-letter name `p`. In methods that read SNMP values, build counters and fill supplies, it is hard to tell at a glance what `p` refers to, and new model classes copy the same habit. I'd like the field to have a descriptive name, used the same way in every model reader. What each printer reports (capability flags, part numbers, counters, firmware strings) must stay exactly as it is today.

Right now each Kyocera model class takes a `PrinterDevice printerDevice` in its constructor, stores it in `p`, and then logs `p.Manufacturer`, `p.Model` and `p.IpAddressResolved`. Every later method works through `p`. The capability getters set `p.IsCopier`, `p.IsFax`, `p.IsColor`, `p.IsDuplex` and `p.IsScan`. `LoadSuppliesList` walks `p.SuppliesList` and assigns toner part numbers from SNMP. `LoadCountersList` walks `p.CountersList` and then reads several enterprise OIDs, passing `p` to `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`. The name says nothing, even though the object it holds is the central one.

I want the field itself renamed to `printerDevice`, the same name the constructor parameter already uses. I considered a local alias or renaming only the parameter, but both leave the field's name unclear, and the field is what all the methods use. The field is probably declared on the shared base class these readers inherit from. I still need to check that, because the rename has to happen at the declaration and in every subclass at the same time. It also helps here that a missed `p` fails to compile instead of quietly doing the wrong thing.

The one real trap is the constructor. Once the field and the parameter share a name, the parameter shadows the field. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that, and the first capability getter or supply load would then throw. So the assignment has to be `this.printerDevice = printerDevice`. For the debug log I'll also read through `this.printerDevice`. The parameter holds the same object, so either works, but reading the field makes the log show what the rest of the class will actually use.

Everything else in this file is a mechanical substitution, and nothing about behaviour should move. The OID strings stay as they are. So do the `SupplyType.Toner` check and the loop over the base counters. The `Mono = Total` assignments and the counter types used for each reading are unchanged, including the value the comment says is stored as `FaxPages` with Total only. The sibling readers get the same treatment. In the M3145dn firmware loop over 14 fields, only the argument passed to `SnmpHelper.GetResponse` changes. The same goes for the six-entry firmware join in the M2640idw and the two-entry join in the M2540dn. Their try/catch fallbacks and the "¬" separators stay as they are.

Beyond the Kyocera classes, I need to search the project for any other use of the old field name. That includes other manufacturers' readers and shared helpers that might touch the base class member. I will either rename those uses too or confirm that none exist. Any `p` that is a local variable or lambda parameter elsewhere must be left alone, so a blind text replace is not an option.

A test should pin down that construction still wires the device through. Build `KyoceraEcosysM3145idn` with a `PrinterDevice` and call the five capability getters. Then assert on that same instance that IsCopier, IsFax and IsDuplex are true, IsScan is true and IsColor is false. A similar check for the M3145dn should expect IsFax false. Those assertions fail straight away if the constructor self-assigns and leaves the field null. The SNMP-backed counters and supplies depend on a live device or a stubbed `SnmpHelper`, so they are only worth covering if the project already has such a seam.